Opening a collect control fiche fails when the record has no value in ISDOSHIP. The user gets an error box and the whole fiche doesn't load, even though a missing ship flag should just mean "not shipped". When a load fails this way, the data reader is left open on the connection. Records with an empty ISDOSHIP should load normally, and failed loads should not leave the reader open.

In Load(int id), each column is read straight from the SqlDataReader. isDoShip uses Convert.ToInt32(r["ISDOSHIP"]), and that throws on DBNull. The exception goes to the catch, which shows the message and returns null, so the fiche is lost over one nullable flag. The reader is also declared inside the try, so the catch can't reach it, and it stays open after the failure. That probably blocks later commands on the same connection. I'll map DBNull to 0 for ISDOSHIP, since an unset flag reads naturally as "no". The comment above the reads says the direct casts throw on NULL. That's still true for the other columns, and I'm not changing them here.

To close the reader, I'll declare r as null before the try, assign it from ExecuteReader, and close it in the catch if it isn't null. A using block or finally would be cleaner, but this keeps the edit small. I still need to check that the success path closes the reader itself. Tests: a row with NULL ISDOSHIP loads with isDoShip 0. A row with a NULL in a strictly cast column still returns null, and afterwards the reader is closed.